The setup dialogs do not look like one family. The main setup menu has a glass-style background, category-title buttons and toggle-style tiles. The machine setup dialog uses a different background and plain "enabled" buttons. Other dialogs use yet other background styles and button modes (normal, optional, click-only). As a result, moving between setup screens changes the look and the tile behaviour for no reason.

Every dialog in this family should share one dialog background, one dialog-button skin, and one tile layout: an icon with its label below it. Tiles that are unlicensed should still show as blank slots.

The setup dialog's skin method applies Skin.UISkinStyle.ICONICS_COLORIZE_GLASS to _border. It applies Skin.UISkinStyle.UIDSETUP_CATEGORY_TITLE to every category button: Info, License, Network, Machine, Plex, ParentalRating, Disc, Video, Audio and Image. Its ConfigureButton helper sets each button's Mode to UIDEButton.ButtonMode.Toggle. These tiles only open a sub-dialog when activated and are not on/off switches, so Toggle is probably the wrong mode for them. The sibling dialogs each pick their own background and mode, and no two match, which is the cause of the uneven look.

I want this file to express intent rather than a particular look. The background becomes the shared dialog style and every tile becomes the shared dialog-button style. Both should come from a UISkinStyle that is no longer reached through the Skin. qualifier. ConfigureButton should set ButtonMode.ImageWithLabelSouth, because that mode describes what the tile is: an icon with its caption underneath. Another option is to keep the per-dialog style names and only retune their skin definitions so they look alike. That leaves many near-duplicate style names that can drift apart again. A small set of semantic styles (dialog, dialog button) that every dialog refers to removes that drift at its source.

The license-dependent branches stay as they are. For Plex, Audio and Image, the licensed case still applies the real icon key ("Setup_Plex", "Setup_Audio", "Setup_Image"). The other case still applies "Blank". Only the style argument changes, and it is the same in both branches. That matters, because the comment here says an unlicensed Plex tile is meant to appear as an empty, unselectable slot in the grid. A blank tile rendered with a different style from its neighbours would break the grid's uniform look. FocusMgr.Set(_buttonInfo) and the RegisterName call in ConfigureButton are left alone. The comment about needing the name scope from the constructor still holds.

This cannot land alone. The unqualified UISkinStyle has to resolve here, so I need to confirm this file already sees that enum's namespace or add the right using. The skin manager's ApplyBackground and ApplyButton must accept the new enum, and the skin definitions need entries for the dialog and dialog-button styles. The machine setup dialog and the other setup sub-dialogs need the same treatment. The main menu dialog also moves its buttons from ClickOnly to the same image-with-label mode, which makes this a family-wide change. Any remaining references to the old Skin.UISkinStyle members should probably be hunted down before those members go away.

I also need to check what ImageWithLabelSouth does with focus and click handling compared with Toggle. If Toggle added latching behaviour that something relied on, that behaviour disappears now. I expect nothing relies on it, since these buttons only open sub-dialogs, but the click wiring in this dialog still needs a look to confirm activation works the same.

A test should build the setup dialog and pin down a few things. The border receives the dialog background style. Every category button, including blank ones, receives the dialog-button style. Every button configured through ConfigureButton ends up in ImageWithLabelSouth mode. It should also confirm that when a feature is unavailable, the matching tile still gets the "Blank" key. Beyond automated checks, a visual pass across the main menu, setup and machine setup dialogs is worthwhile, since the point of the work is that they look the same.